The test methods in the in-game test class carry journey-number prefixes such as J23_ through J34_, and one is named J18_J20_. The same scheme runs through the start, menu and ads test classes. These numbers point at an outside numbering that readers of the tests don't have. They already clash, since two tests share J28_ and one test carries two numbers. The test names should be plain descriptive sentences, so that test output and failure reports read on their own and stay right when tests are added or reordered.

Every [Fact] in InGameTests has a name made of a J-number and an underscore (two of each in J18_J20_), then a long PascalCase description of the behaviour. Examples are J23_LevelStartPlacesTheChosenCarAndStartsTheGame and J31_PauseFreezesTimeAndSoundUntilResumeHomeOrRetry. The description part already says everything a reader needs. The prefix adds nothing the body of the test uses. None of these methods refer to their own names, and xunit finds tests through the attribute, not through a naming pattern.

The prefixes have already drifted out of step. Two methods start with J28_, NextLevelOffersLuckyBoxesAndHomeOrRetryLeave and MinuteRewardXCoinsAndTheBoxThatOpensAll. The in-game subscribe/rate/leaderboard test is labelled J18_J20_ even though it sits among the J23–J34 tests. If someone added a test between two numbered ones, they would have to renumber the others or invent a suffix. That is why the scheme is a maintenance cost rather than an aid. Sorting by name in a test runner also gives odd results, because J10 sorts before J2 as strings.

So I drop the "J<n>_" prefix and keep every description exactly as written. I considered fixing the numbering instead, by giving the second J28 a J28b or splitting J18_J20 into a sensible position. That keeps the dependency on an outside numbering and leaves the next addition with the same problem. I also considered regrouping tests with traits or nested classes. That is more structure than this needs, since the classes already group tests by area: start, menu, in-game, ads. Just removing the prefix is the smallest change that fixes both the clash and the readability.

I have to check that stripping the prefix creates no duplicate names within a class. The two J28 tests become NextLevelOffersLuckyBoxesAndHomeOrRetryLeave and MinuteRewardXCoinsAndTheBoxThatOpensAll, which differ. The J18_J20 test becomes InGameSubscribeRateLeaderboardAchievementsAndMoreGames. The menu class has a J17 sign-in test and probably tests for the rest of J18–J22. Those are in a different class, so a similar name wouldn't collide at compile time anyway. It would still be worth a glance that the in-game name stays distinct from any menu counterpart, so filtered runs by name stay unambiguous. Within InGameTests the names are all different after the rename.

The same rename has to happen in StartTests (J1–J3), MenuTests (J4–J17 and onward) and AdsTests (J35–J38), so the whole suite follows one convention. I should also search the project for any test filter, CI script or documentation that selects tests by these J-prefixed names. Something like a --filter on "J2" would silently match nothing after the rename. I'm not aware of any such reference, but it still needs a look before I finish.

No test behaviour changes. The bodies, Play/Do/Complete calls and assertions stay untouched, so the check is simply that the suite still compiles and discovers the same number of tests as before, all passing as they did. If the discovered count drops, a rename probably collided or an attribute was lost, and that is what I'd watch for.